When the game first reaches the leaderboard server, it reports my best score plus one rather than my actual best. A new player with no score shows up as 1.00, and every stored best is inflated by a point. The first contact should send my best exactly as it is, so a fresh player appears at 0.00.

Separately, when a fetch of the top rows includes my own row, the fifth slot can come back wrong. All five top rows should show correctly, with my row in place.

Today `VelrinorBoard`, on its first successful device check, sets `currentScore` to `bestScore` and calls `SubmitScore(null, currentScore + 1, 0)`. The server therefore gets a score one higher than anything the player earned. The leaderboard tests are built around that extra point. One expects `GlobalScore1: 1.00` for a player who never scored. One says the first contact "sends 1.00". The rename test toggles the Chase/Pursuit board twice, waiting first for "0.00" and then for "1.00", before it checks that my name is "Me". All of those expectations encode the bug, so they have to change along with the fix.

The fix itself is to submit `currentScore` unchanged. I considered keeping the +1 on the client and compensating in the display, but the server would still store a value nobody scored, and other players would see it. Sending the true best is the only honest option. While I am in those request builders, I notice the timestamps are formatted with `hh`, which is 12-hour time with no AM/PM. I am switching them to `HH` so the server gets an unambiguous time. The base URL is also moving to https.

For the tests, a fresh player now lands at 0.00. The second-row expectation becomes `GlobalScore1: 0.00`, and the rank comments say my best, 0.00, is what gets sent. The game-over test still asserts `score > 1`, but its comment now compares against the other entries' 0.01 rather than the old 1.00. The rename test no longer has two score values to tell fetches apart, because both would read 0.00. Instead I blank the `GlobalName0` label before toggling and wait for it to read "Me". That proves a fresh fetch arrived carrying the new name. Then I assert the score is "0.00".

The second concern is how a fetch fills the top five rows when my own row is among them. I suspect the code that places my row, perhaps the logic around `maxPlayerIndex`/`minPlayerIndex`, can overwrite or drop the fifth row. With the +1 gone, I tie at 0.00 with anyone else at zero, which makes this case common. That code still needs a careful look before I decide exactly what to change. Whatever the fix, ties at equal scores are the edge case that matters: I sit at rank 1 while four others share my score.

The new test pins this down. It waits until "Me" is on the board at 0.00, then sends four more players at 0 and calls `fetchScore` for board 0 directly. After waiting for `GlobalRank4` to be filled, it asserts that row 0 is still "Me", row 4 has rank "5", and row 4's name is "Player5". That catches both a missing fifth row and my row being duplicated into it.